Several test fixtures build the same kind of module device type for the target: an input board, an output board and a complex device type that lists them in order. Each fixture spells this out by hand. The plug-in module tests do it twice, once for the digital module and once for the analog one. The expansion I/O tests repeat it for their own types and for the plug-in types. This copy-paste makes the fixtures long and easy to get out of step. One shared way to register such a module on a target is wanted. Test behaviour must not change.

Right now the plug-in module test constructor builds the digital module by hand. It makes "digitIn_UP" and "digitOut_UP" as simple devices, makes "IOUP_Digit" as a non-simple input device, adds two Isa5BoardList entries with Order 0 and 1, and adds all three to target.Items. It then repeats every step for "analogIn_UP", "analogOut_UP" and "IOUP_Analog" with Word data. A private DeviceType helper wraps DeviceTypes.Make with a fixed 8 channels. The expansion tests have the same pattern in AddTypes and AddUPTypes, with their own DeviceType wrapper fixed at 16. The only difference between the copies is the names, the data type and that channel count.

The shared DeviceTypes class already holds Make, so a static AddModule beside it is the natural home. It takes the target, the three names, the data type and the max channel count. The channel count has to stay a parameter, because the plug-in fixture uses 8 and the expansion fixture uses 16, and those values must not move. I considered keeping the per-file DeviceType wrappers and only folding the board-list wiring into a helper. That still leaves three calls per module in each file, so passing maxChannels straight through is cleaner. Once no caller is left, the private DeviceType wrappers can be deleted.

Details to keep exact: the input board gets Order 0 and the output board gets Order 1. The complex type keeps Isa5Direction.Input and simple=false. The items go into target.Items in the order input, output, complex, in case anything looks types up by position. The constructor still creates the Micro800 target, the Controller configuration and the resource as before. No new test is needed. The existing plug-in and expansion module tests should pass unchanged, and that confirms the refactor kept the device types identical.